The forgot-password tooltip setup uses the bare number 32767 for both AutomaticDelay and AutoPopDelay. A reader cannot tell that it is meant as the largest Int16 value, so the intent is unclear. Express the value so its meaning shows, without changing behaviour.

Today ttForgotPassword gets AutomaticDelay = 32767 first, because setting it resets InitialDelay, ReshowDelay and AutoPopDelay. InitialDelay is then set to 1 and AutoPopDelay back to 32767, so the tip stays up for about 33 seconds. The literal is Int16.MaxValue, but nothing in the code says so. The same clean-up is going on elsewhere: bare codes like 50, 100 and 101 are being replaced with named constants or enum members. I want this file to match that.

Int16.MaxValue is the obvious name. I could add a local constant instead, but the value only makes sense as "the largest short", so the framework name says that best. The value stays 32767 and converts to int implicitly, so behaviour does not change. The ordering comment still applies and stays. I will update the AutoPopDelay comment to name Int16.MaxValue and keep "32767 ms" beside it, so the 33-second note still reads correctly. A test only needs to confirm that both delays still come out as 32767 and InitialDelay as 1.